The KuCoin client's order-submission and depth-subscription handlers no longer line up with the rest of the client. They refer to fields and helpers under names that the other parts of the partial class no longer use, and they are marked as overrides of members the base client probably no longer declares as overridable. The client needs to build again as one type. Submitting an order through a request must still place that order with its trading options. Subscribing to depth must still deliver a fresh snapshot first and then live book updates for spot and futures alike.

Right now `HandleSubmitOrderRequest` ignores any request that is not a `SubmitOrderRequest`. For a submit request it passes the order and its trading options to `SubmitOrder`. `SubscribeDepthsAndBooks` is async void. It creates the websocket client lazily in a field called `client` and remembers the request per callback in `_serviceDepthCallbackRequests`. It then picks the futures or spot subscription, callback and snapshot dictionaries; the snapshot ones are `_servicesDepthFuturesSnapshot` and `_servicesDepthSpotSnapshot`. Next it fetches a REST snapshot through `GetOrderBookForSymbolUpdate(marketType, symbol, multiplier)` and hands it to the callback as a new book. When a new socket is needed, it gets a public token and connects with `_servicesDepthWebSocketUrl`. Both handlers are declared `override`.

The other parts of the class have settled on different names. The connect path already uses `_webSocketClient ??= new DisposableKucoinWebSocketClient(this)`, and the user-data handlers live in `_userSocketMessages`. A small shim file exposes `bal` as another name for `_webSocketClient`. So this file is the piece still using the old vocabulary. The same goes for the override modifiers: `ConnectToUserData` in another piece has already dropped `override`, which suggests `CommonClient` probably no longer offers these as virtual or abstract members. Keeping `override` here would fail to compile.

I want to rename at the call sites and not add aliases for the old names. The shim only aliases names that pieces genuinely share, and piling up more aliases would leave two names for every field. So `client` becomes `_webSocketClient`, the callback map becomes `_subscriptionRequestsByDepthCallback`, and the snapshot caches become `_futuresOrderBooks` and `_spotOrderBooks`. Order placement goes through `RequestOrderAsync` and the snapshot fetch through `GetOrderBookSnapShotAsync`. The token call deserializes into `BulletPrivateResponse`, and `ConnectToDepthWebSocket` receives `_userSocketMessages` as its first argument. I still need to look at `ConnectToDepthWebSocket` to confirm that parameter accepts it, and at the token endpoint to confirm that response type matches its shape.

Argument order is where this can go wrong quietly. `RequestOrderAsync` takes trading options first and then the order. `GetOrderBookSnapShotAsync` takes the symbol before the market type. The types differ, so a swap should fail to compile rather than misbehave, but I'll check both signatures anyway. The async void shape and the lock handling stay as they are; this is a consistency pass, not a behaviour change. Any caller that reached these methods through the base type probably needs a look, because without `override` a call through a `CommonClient` reference would no longer dispatch here.

A test should pin down a few things. A `SubmitOrderRequest` reaches order placement with the same order and options, and any other request type does nothing. A depth subscription sends the snapshot callback first with the new-book flag. Futures requests land in the futures dictionaries and spot requests in the spot ones. A second subscription for the same symbol reuses the existing socket and does not open another.